The loop that handles `#if(...)` directives in prompt templates is hard to read. Its locals have cryptic names like `l`, `params0`, `ind`, `nameVal` and `l0`, so what the code does with the directive text is not obvious. I want these variables renamed to say what they hold, with behaviour exactly as it is now, so the template logic is easier to follow and maintain.

The loop trims the start of each line and checks for `#if(`. It takes the rest after those four characters, trimmed, and finds the first `)`. The part before it is the condition name. If the name contains `=`, it splits into a name and an expected value, and the line is kept only when `properties` holds that exact value. Otherwise the line is kept when the property exists and is non-empty. In both cases only the text after `)` goes into `procLines`, so "#if(x) Hi" yields " Hi". The inline comment already says this. The logic is fine. The trouble is that `params0`, `ind` and two separate `l0` locals hide the intent. I'll use `trimmedLine`, `directive`, `closeIndex`, `nameAndValue` and `keptText`.

This is a rename only. Every call, comparison and substring bound stays identical, and I won't restructure the two branches, even though they repeat the substring. Merging them would change when the substring runs relative to the property check, and that is outside this cleanup. The same kind of cryptic-name cleanup is happening in another class, where a marker string and a random loop-count helper get descriptive names. Any callers of that renamed public helper probably still need a look.

Existing tests should pass unchanged. They should pin the kept-text result for a bare condition and for a `name=value` condition, and check that a line is dropped when the property is missing or the value differs.